The ParticleSystemRenderer blocks in UnityEngineBlocks compare a boolean to a local constant set to true before writing their output. This adds noise and hides intent. The entry code should test the flag directly, and every block in the family should read the same way.

Right now `In()` declares a local `const bool eq = true`. It then gates the branch that sets the output on `unityObjectGameObjectsEqual == eq`. Comparing a bool with true is the same as the bool by itself, so the constant adds nothing. Someone reading the code may wonder whether `eq` could ever be false, or whether it matters. The fix is to drop the constant and write `if ( unityObjectGameObjectsEqual )`. I prefer that to renaming `eq` or turning it into a shared field, since no other value is ever expected.

Behaviour has to stay exactly the same. The `as` cast still turns wrong-typed input into null, the early-return error path is untouched, and the casts inside the branch still throw on bad values as before. The same pattern sits in the sibling blocks, so I change them all together. A test should check that a valid renderer still fills the output and that a missing or wrong-typed renderer still takes the error path without writing it.